The resource name column and the timeline header above the board each carry their own identical copy of the Board dependency property. Each copy also has the same code that follows the board's view-change event and re-measures and redraws the header. Any fix to that wiring has to be made twice, and the copies can drift apart. The two headers should share one definition, and their behaviour should stay exactly as it is.

ResourceHeaderCanvasControl derives from FrameworkElement. It registers a BoardProperty of type ScheduleCanvasControl, and its change callback does three things. It unsubscribes Board_ViewChanged from the old board's ViewChanged, subscribes it to the new board, and calls the handler once right away. The handler only does InvalidateMeasure and InvalidateVisual. TimelineHeaderCanvasControl has the same block, differing only in the owner type passed to Register and in the cast inside the callback. I'll move the whole block into an abstract base class that derives from FrameworkElement and is registered with itself as owner. Both sealed headers then inherit from it and keep only their own measure and render code. A shared base fits better than a helper object here, because a dependency property has to live on the element type for XAML bindings to reach it.

One edge case: a null board still triggers a refresh, which stays as it is. XAML that sets Board on either header should still resolve, because the property name is unchanged. Anything that refers to ResourceHeaderCanvasControl.BoardProperty in code probably still compiles through inheritance, but that needs a look. A test should confirm that swapping boards detaches the old subscription, and that each header re-measures when its board raises ViewChanged.